Each promoted app tile should look like its own brand, but today there is no simple way to give a tile its colours. A caller should be able to supply one accent colour and get a matching tile background, a lighter border and a hover shade.

PromotedApp keeps a title, subtitle, url, logo and three brushes (_background, _border, _hover). What I want is a way to create a tile from its text, its link, a logo path and a single accent Color, with the three brushes worked out from that accent. Making callers pass three separate brushes would let tiles drift out of step with their accent and would repeat the same colour arithmetic everywhere. So I'm adding a constructor that loads the icon through LoadIco. The background is the accent itself. The border is white at alpha 0x30, which gives a lighter edge on any accent. The hover is the accent at alpha 0xCC. I'm reusing the existing Frozen and WithAlpha helpers, which I assume freeze the brush and swap the alpha.

Places that build tiles probably need updating to call this constructor, and I still need to check that each one does. Tests should check that each brush is frozen, that the background matches the accent, that the border is white with alpha 0x30, and that the hover keeps the accent's RGB with alpha 0xCC. They should also cover what LoadIco does when the logo path is bad.